Local variable names in the data-access classes were copied from other classes and never updated. In the LogNegocio.DA.Generales class, Buscar and the list-all method call their results "Ciudad" though they hold general records. Similar leftovers appear across the Nomina classes. Each name should describe what it actually holds, so that readers are not misled about what a method returns. Behaviour must not change.

In the Generales data-access class, Buscar stores its result in objVoCiudad, a VOGenerales that starts as null and is set from read_From_DataReader only when reader.Read() returns a row. The method that lists every record fills listaVoCiudad in a while loop and returns it, which gives an empty list and never null. Nothing about cities is involved. These names probably came from copying the Ciudad class. I'm renaming them to objVoGenerales and listaGenerales. That fits the VOGenerales type and the Spanish naming already used here. I'm not changing types, casts, the null-when-no-row behaviour, the first-row-only read or the catch block.

The same problem shows up elsewhere. Several Nomina classes use parmList, pFile, listTurnos or lstEmpleadosAusencia for lists and objects that have nothing to do with those names. I'm giving each one a name that matches its entity: lstCenCosto, lstSucursal, lstClasificador, objAusentismo, listAusent, objFestivo, listFestivos and lstLiqTurnos. Other files may have the same leftovers and still need a look. Because these are local renames, no public signature changes and callers need no edits. A test only has to show the behaviour is unchanged. Buscar should still return null for an unknown id and the mapped object for a known one, and the list methods should still return an empty list for an empty table.